Creating a GroupRule today means building a collection of path groups for every rule, which makes long rule tables noisy and hard to read. Callers should be able to list the path groups inline, and get exactly the same rule as the collection form produces.

GroupRule is probably built today through a constructor that takes the owning SystemElreViatemSignatureCodeGroup, the IsOrderRelevant and InstructionIsAlwaysTerminating flags, and an IEnumerable of path groups. It appears to store those groups as OverallPath. Every rule site has to wrap its groups in an array or list first. I want a params overload that only forwards to the existing constructor. That way the validation and storage logic stays in one place. Duplicating the body would risk the two forms drifting apart.

The forwarding call must cast the array to IEnumerable<SystemElreViatemSignatureCodeGroup>. Without the cast, overload resolution would probably pick the params overload again, and the compiler rejects a constructor that calls itself. Callers that already pass a List still bind to the enumerable constructor. Calling the new form with no groups gives an empty enumerable, and that case should behave as it does today. A test should check that both forms give equal IsOrderRelevant, InstructionIsAlwaysTerminating and OverallPath contents, in the same order. It should also cover the zero-group call.